The section comments in the EconomyTests class start with internal work-item numbers such as "Job 3:", "Job 10:", "Job 11:" and "Job 12:". Those numbers mean nothing to someone reading the tests later. The section headers should just name the topic they cover.

EconomyTests groups its facts under plain line comments that act as section headers. There are four: saved progress and launch types, lives, currencies, and the new day with the special offer and the reminder. Each one begins with a "Job N:" prefix. That looks like a leftover from how the work was split into tasks. It helps nobody reading or maintaining the tests, and it implies an ordering and a history that the file doesn't explain.

I'll remove the prefix and capitalise the first word of the remaining text so each header reads as a short topic title. Deleting the comments entirely would lose the grouping, which still helps when scanning a long test class. This is a comment-only edit, so no test behaviour changes and no new test is needed. It's probably worth searching the rest of the test project for similar "Job N" comments so the style stays consistent.